The UI tests call the main window's private event handlers through reflection. Each test class does this its own way. FilterRunTests writes out the full GetType/GetMethod/BindingFlags/Invoke line at every call. AnswersTests and ResultsTests each keep their own private Click helper, and the two take different arguments. WebJobsTests has yet another long form. The tests should share one way of invoking a form's private handler with a sender and EventArgs.Empty, so that each call reads as a single short statement, the copies stay in step, and new tests don't copy the reflection boilerplate again.

In this test class, every place that needs a private handler on frmSYDEDEX spells out the whole reflection call: GetType(frmSYDEDEX).GetMethod(name, BindingFlags.NonPublic Or BindingFlags.Instance).Invoke(f, {sender, EventArgs.Empty}). It happens for TabSetings_Click, Button12_Click, BtnDefaults_Click, BtnCreate_Click and Timer2_Tick. That's the only reason the file imports System.Reflection. Other test classes solve the same problem with their own private Click helpers, and the signatures differ. One takes a form and a handler name and always passes Nothing as sender. Another is tied to frmSYDEDEX and has an isHandler flag.

I'll put one public CallHandler(form, handler, optional sender) in the shared Ui module, beside Db, and have it invoke with {sender, EventArgs.Empty}. It resolves the method from form.GetType() instead of a hard-coded type, so it also works for SetAnswersOptions. The sender defaults to Nothing, which keeps the AnswersTests calls unchanged in behaviour. Here I pass the same control each call passed before (f.tabSetings, f.btnSelectResume, f.btnDefaults, f.btnCreate, f.Timer2), so the handlers see exactly the arguments they did. Once no call here uses reflection directly, the Imports System.Reflection line goes.

I'm not folding ResultsTests' isHandler variant into the helper. It exists for one call, Update_Check_numbers, which takes no arguments. That call is clearer as a plain reflection invoke in that test than as a flag that changes what "handler" means. The Row grid helper moves into Ui as well, since it's the same kind of shared test plumbing. A side effect of the move: a failing invoke now shows up as a TargetInvocationException raised inside CallHandler instead of inline. That's the same exception as before, only one frame deeper.

No behaviour under test changes, so no new assertion is needed. The existing tests are the check. The resume-selection test should still see chkBoxSD cleared after Button12_Click. The create test should still go through BtnDefaults_Click and BtnCreate_Click with the scripted answers. The Timer2_Tick test should still give Remain_Time of 7 and "Calculations Second: (0)". If a handler name is misspelled, GetMethod returns Nothing and the call fails loudly, which these tests would catch.